A disposed MonexLogger keeps receiving log messages. Its constructor subscribes to the static ApplicationEventAppender.OnLoggingEvent and never unsubscribes, so every logger ever created stays referenced and keeps writing to its log box. Once a logger is disposed, it should stop getting log events and be released.

Today the MonexLogger constructor attaches ApplicationEventAppender_logEvent to the static OnLoggingEvent event, and the comment says outright that the handler is never removed. A static event holds every subscriber, so each logger control that gets created stays reachable for the life of the process. It also keeps receiving formatted log text after it has been disposed. The fix is to detach the same handler in Dispose, just before base.Dispose. Removing a newly constructed delegate works because delegate equality compares target and method, so I do not need to keep a field for it. I unsubscribe outside the disposing check so the handler is dropped on either path, and I update the constructor comment to match.

Unsubscribing on another thread while the appender is raising the event could leave the field null between its null check and the call. So the appender should read the delegate into a local once and invoke that copy. The test should create a second logger, dispose it, log a warning, and assert that the disposed logger's logBox does not contain the line while the live logger's does.